When a delete confirmation finds units downstream, it opens a secondary "delete both" dialog. That dialog is never disposed after it closes, in either branch of the confirmation logic. Its window handle and resources stay allocated until garbage collection, and repeated deletes pile them up. The dialog should be released as soon as its result has been read. What the user sees and the returned results must not change.

In both branches of the confirmation logic, when unitsDownstream is true, the code creates a frmDeleteBoth and sets its projectSpace. It calls ShowDialog and on OK copies addToPalette back. It then sets this form's DialogResult to OK or Cancel and returns. Nothing disposes the secondary form. A modal form shown with ShowDialog is hidden when it closes but not disposed, so each delete leaves a live form object behind. The fix is to wrap each of the two creations in a using block. The early returns inside it still run Dispose. Reading frm.addToPalette before leaving the block is fine because that field is read while the form still exists.

I could also pull the duplicated block into a shared helper. I'd rather keep this change narrow and only add disposal in both places, so the control flow and return values stay exactly as they are. Other places in the project that open frmDeleteBoth or similar dialogs with ShowDialog probably have the same leak and are worth a look. A test should check that OK still passes addToPalette through and sets OK, that cancel still sets Cancel, and that the dialog is disposed afterward in both branches.